The reader-part tests cover less than they should. Naming the hero bypasses the real UI: the tests set the input's value and tap the OK button directly, rather than typing and tapping the way a user does. A paid choice's diamond price is never checked, and the transition direction that plays before the name input is never confirmed to be cleaned up. The tests should drive the name input as a player would, check the price label a paid choice shows, and check that the transition is gone once the name input appears.

Right now EnterName finds the Adv.NameSetting view, sets its child UIInput's value, and taps Button_OK itself. That skips the path a real user takes. The Player program can type into and tap objects by their scene path, so I'll route both steps through Player.Program.Execute, typing into SceneAdv/ui_root/viewNameSettingPrefab(Clone)/Input and tapping the Button_OK next to it. The wait for NameSetting to go away stays the same. This probably also relies on the Player mapping the input's prefab correctly, which still needs a look.

For the choice test, the paid option "Take the right road" should show its price. I'll wait until that label appears, go to its parent's Label_DiamondNumber, and assert that it is active in the hierarchy and reads "2". For the Player to build that button, Button_Diamond needs the same SelectItemButtonParameterAndDiamond component as the parameter buttons. In the direction test for chapter 102, a Transition plays between the shake and the name input, so I'll also advance until a Transition exists. Then I'll assert that it is null along with the shakes once NameSetting is up. The transition draws on ui_root/ScreenFilter, so that has to be registered with the Player too.